The preview form in SanitaryBrowser is hard to read. Its public entry points take single-letter parameters. ShowDrametroObject takes `c`. ShowBaugruppe takes `c` and `e`, and `e` is easy to confuse with the usual event-args name. RefreshPropertiesControl also takes `c`. The private helpers that push an object into the 3D viewer are named Bt21ParaToCtrl, which says nothing about what they do. Sibling controls in the project have the same kind of cryptic parameter names. I want these names to describe their roles, with no change in behaviour, so that callers and maintainers can follow the code without decoding it.

Right now ShowDrametroObject(DrametroObject c) sets CurrDrametroObject and resets the camera. It then calls Bt21ParaToCtrl(c) and hands `c` to the tree viewer, the properties control and the variation groups control. ShowBaugruppe(Baugruppe c, IDrametroDB e) stores `e` in BaugruppeDatabase and `c` in CurrBaugruppe, clears CurrDrametroObject, and goes through a similar sequence. The two private Bt21ParaToCtrl overloads do one job: they give the viewer a scene, either a copy of a DrametroObject's geometry or a Baugruppe built against a placeholder DrametroObject. The name tells the reader none of this. The `e` parameter is the worst of these names, because this class also overrides OnVisibleChanged(EventArgs e). Anyone skimming the file reads `e` as event args.

So I'll rename the public parameters to drametroObject, baugruppe and database, and the RefreshPropertiesControl parameter to drametroObject. I'll rename both private overloads to ShowPreview. That name fits the other verbs on the class, ShowDrametroObject and ShowBaugruppe, and says what the method does: it shows the preview. I considered splitting the overloads into two differently named methods. I'm not doing that, because overload resolution on DrametroObject versus Baugruppe already reads cleanly once the name is meaningful, and keeping the pair together keeps the change small.

Every call site of Bt21ParaToCtrl has to move. Both Show methods call it. So does the handler that updates SelectedProperties and calls CalculateAllVariations. The same is true of the handful of event handlers that wrap the call in a WaitCursor, and of the handler near the bottom that marks a Baugruppe modified. All of those pass CurrDrametroObject. There is also a comment in the Baugruppe branch of the root-building code that refers to Bt21ParaToCtrl(Baugruppe) by name to say the two placeholder objects match. That comment must follow the rename, or it will point at nothing.

The rename has to be mechanical. I must not reorder anything in ShowDrametroObject. The comment there says CurrDrametroObject must be set before the tree and controls are filled, because their events rebuild the preview from it. The controls also read objectTreeViewer.DrametroObjectModifiedProperties after SetDrametroObject, and that order stays too. Because the methods are private, renaming them affects nothing outside this class. The parameter names are public surface only for callers using named arguments. I'll search the solution for any call like ShowBaugruppe(c: ...) or ShowBaugruppe(e: ...), and for any reflection or designer references to Bt21ParaToCtrl, before I call this done.

The same cleanup applies to neighbouring controls, so I'll do them in the same pass. SetDatabase's `a` and `b` become drametroDB and selectedSchemaID. In LoadBrandErrors, `a` becomes database, and its XML doc param tag must be updated to match. AppendBrandError's `s` and `c` become message and color. SetDetailedView's `a` becomes detailed. GetPreviewImage and FillValues take `c`, which becomes sanitaryObject, and FillValues' `e` becomes showDescription.

No behaviour changes, so the test here is that the solution compiles and existing tests still pass. A quick manual check is worthwhile on top of that. Open a DrametroObject and a Baugruppe in the form. Change a variation property and confirm the preview still rebuilds. Then confirm the Baugruppe preview still renders using the database passed in. That last path relies on BaugruppeDatabase being assigned before ShowPreview(baugruppe) runs.